The host's `click` command cannot tell apart buttons that share a name. In the store every count row has a BtnBuy and every skin row has a BtnEquip, so `click BtnBuy` presses whichever one it happens to find. The store tests get around this by reaching into each button's PurchaseClickCallback through reflection, which no script driving the host can do. I want `click <name> <n>` to press the n-th of the like-named buttons, counted from 1 in on-screen order, so a script can buy, upgrade or equip a chosen row. Switching back to a skin I already own must also survive a restart.

Today the test class carries row ids such as BlueRow, RedRow and GoldRow, and a ClickRow helper. ClickRow finds a row in the MUIList by entry id, takes the named child button, and invokes PurchaseClickCallback on its customData. It copies what the button's callback does without going through the host. The one test that does use the host's `click BtnBuy` has to accept any of three outcomes: one item among HeadStart100 and the other two count items, and a spend of 250, 1000 or 500. That is a sign the command picks an arbitrary match. Anyone scripting the store from outside has no way to aim at a row.

The cause is in the host's click lookup. It resolves a bare name to a single element, and nothing lets the caller pick among several matches. I will give the command an optional 1-based index over the visible elements with that name, in a stable order that should follow the rows as listed. By that order, BtnEquip 1, 2 and 3 are the blue, red and gold skins, and BtnBuy 1 is HeadStart100. The simpler fix suggested by the existing code, a row-aware helper keyed by entry id, only serves tests. The index is something a person at the host can type. When no index is given, the current behaviour should stay as it is, so other callers keep working. The RaceTests Do helper, for instance, expects an empty output from a click that finds its target. An index past the number of matches should be reported the same way a missing name is, not clamped to the last match.

Once the index exists, the tests can drop the reflection and the row-id constants. The deterministic buy makes exact amounts possible: starting from 3500 added diamonds, one HeadStart100 leaves 3250. After the magnet upgrade, the red skin, and the challenge payout for owning a second skin, the total is 3250 − 500 − 2500 + 100. Before, a Player.Frame() was needed before the 100 showed up. I expect the click command to end by advancing a frame, so the assertion can follow the click directly. I should confirm that the challenge really pays within that frame. In the same way, the test's Run helper output for `click BtnEquip 3` should already carry "Message: You need diamonds!", replacing the earlier Frames(2) plus `frames 1` dance. I need to check that the message appears within the frames the click runs.

The save test matters most. It buys HeadStart100 and the red skin, waits two frames, then equips the blue skin again. Re-equipping an owned skin spends nothing, so if equipping saves only as a side effect of a purchase, the blue choice would be lost on restart. The expected result after restart is BlueBike equipped, one RedBike owned, and 3000 − 250 − 2500 + 100 diamonds, which also checks that the challenge reward was saved. I need to look at the equip path and make sure it saves even when nothing is bought.

One edge case is that the index must count only elements the screen actually shows. Rows recycled by the dynamic list may keep inactive copies of a button, and counting those would shift the numbering. Another is that store rows may be laid out lazily, so the order has to come from the list's displayed order, not the order objects happen to be found in.

The tests should pin down four things: a given index always hits the same row, buying and upgrading by index change exactly the expected counts and diamonds, a failed equip of the unaffordable gold skin leaves the diamonds, item count and equipped skin unchanged, and re-equipping an owned skin persists through `TestPlayer.Restart`.